The data-access classes log caught exceptions through a helper with the unclear name `BelvaVik`, whose category enum is `BelvaVikType`. The name doesn't say what the helper does, and that makes error handling hard to find and follow. Every catch block should call a logging helper whose name plainly says it handles exceptions, and the logged messages and behaviour should not change.

In the recruitment DAL, each catch block gets a Type from MYNAMESPACE and calls `BelvaVik.ExceptionLog` with a message, the exception, that type and `BelvaVik.BelvaVikType.BOL`. It then returns null, string.Empty or -1, depending on the method. The logging works. The trouble is only the name, which tells a reader nothing. The same pattern is repeated across many DAL classes in DraroTro.DAL and SpinePayCommon.DAL, so the rename has to reach all of them together, or the build will break wherever an old reference is left.

I'm renaming the class to `ExceptionHandler` and its nested enum to `ExceptionType`, and keeping the `ExceptionLog` method and the `BOL` member as they are. That way every call site keeps its shape and only the qualifiers change. I'm not adding a wrapper or a forwarding alias, because that would leave two names in use for the same thing. The message strings and return values stay as they are. The helper's own definition and any other callers, such as BLL or UI code, probably need the same rename and still need a look. A full build is the real check. A test could force a failure in one of these methods and assert that the sentinel return value is unchanged and that the log entry still records the BOL category.